The internal property on annotations that exposes the annotation's own PDF dictionary is called DisposeClient. The name says nothing about what it holds, and it misleads anyone reading the code that adds annotations to page /Annots, links widgets as field /Kids, or sets /P and /Parent. Give it a name that describes the dictionary, and keep behaviour exactly the same everywhere it is used.

In the annotation base class, DisposeClient is an internal property whose getter and setter simply read and write the annotationDictionary field. Every subclass and collaborator goes through it. The redaction and polygon constructors use it to set /Subtype, /Rect, /C and /IC. Popup wiring uses it. The target-annotation action writes it into /TA. The widget collection uses it for /Kids and /Parent, and the form code searches for it in page /Annots. In this page annotation collection, insert and set put the dictionary into /Annots and point /P at jPage.ContentStreamContainer, and clear sets /P to null on each item. The name has nothing to do with disposal, so renaming it to AnnotationDictionary matches its backing field and makes these call sites read correctly. There is already a public CosDictionary property, but I keep a separate internal accessor rather than folding callers onto the public one. That keeps the scope purely a rename.

Because the property is internal, every reference inside the assembly has to be updated at the same time or the build breaks. Beyond the files I know about, I still need to search the project for remaining uses of DisposeClient. No logic changes. The IndexOf checks, the /P handling, and the merged field-and-widget identity comparison stay as they are. The existing tests should pass unchanged. If a test is added, it should confirm that inserting an annotation sets /P and puts it in /Annots, and that clearing nulls /P.